The Instandhaltung container views fail to build where their constructors name the content control's region and attach the region manager. The Durchfuehren screen needs this to compile again so that navigating into "ContentInstandhaltungDurchfuehrenRegion" still finds its region and shows content.

The constructor runs InitializeComponent and then calls RegionManager.SetRegionName and RegionManager.SetRegionManager on ContentInstandhaltungDurchfuehrenRegionControl. These are meant to be Prism's static attached-property helpers. However, the class derives from a navigation-view container base that probably exposes its own member called RegionManager of type IRegionManager. Inside the class, the simple name then binds to that inherited member rather than the Prism class. The static helpers do not resolve through an IRegionManager, so the calls break. Because the member's type name differs from RegionManager, C# does not fall back to the type.

I will fully qualify the calls as Prism.Regions.RegionManager. This is the smallest local fix. Renaming the inherited member would touch every view built on that base. A using alias would add indirection for only two calls. The Kontrollieren, Historie and Planen containers have the same pattern, so they get the same qualification. Views whose base probably lacks such a member, such as ContainerEinstellungen, can keep the short form. The region name string and the order after InitializeComponent stay unchanged. A test should check that the region "ContentInstandhaltungDurchfuehrenRegion" is registered with the injected manager and that navigation into it succeeds.